Two problems on the referring vet form. First, if a user opens the country drop-down and closes it without picking a country, the next time they open it the list is empty, so no country can be chosen without reopening the form. Second, choosing a country in the add-practice popup does not work: the new practice, its country, its name and the state/other-country handling are not applied to the practice being added. Both break entering a referring vet's address, so the country list should stay full after an empty close, and the popup's country choice should update the practice being created.

When the country drop-down closes, the handler checks whether the vet's `CountryId` on the `GenericViewModel<VetModel>` data context is still `Guid.Empty`. If so, it clears the country and state selections, hides `txtState`, disables `rcState`, and sets `rcCountry.ItemsSource` to null. That last step causes the first bug. Once the source is null, nothing in this path puts it back, so the next open of the drop-down has no items.

I do not want to drop the reset itself. Clearing the selections and disabling the state box is the right outcome for "no country". What I need is for the list to remain usable afterwards. I will assign the same country list the form uses elsewhere, `ViewModelLocator.AddPatientAppointmentStatic.CountryList`, so the control goes back to offering every country. I will also expand the comment so nobody mistakes the reassignment for redundant code and goes back to unbinding. I still need to check two things: that this list is populated by the time the drop-down can close, and that reassigning `ItemsSource` right after `ClearSelection` does not fire a selection-changed handler that writes a country back.

The second bug is in the popup country handler. Every access there casts `this.DataContext` to `GenericViewModel<ReferringVetPracticeModel>`. The drop-down handler in the same view treats that same data context as `GenericViewModel<VetModel>`, so both casts cannot hold. The practice cast is the one that is wrong. As written, creating the new `ReferringVetPracticeModel`, setting its `Country` and `CountryId`, copying `txtPopupPractice.Text` into `PracticeName`, and clearing `State` and `OtherCountryName` all go through a cast that fails. The same applies to rebinding `rcbPopupState.ItemsSource` to `Country.PatientPatientStates`.

A `practiceeModel` reference is already in scope in that handler. I will route all of these accesses through it and leave the view's data context alone. That is simpler than swapping the data context while the popup is open, which would disturb the vet bindings. The odd spelling of the name is unclear, but renaming it is outside this fix. I need to confirm that `practiceeModel` really is the practice view model the popup saves from, and that it is assigned before this branch runs. Both branches that rebind the popup state list should read `PatientPatientStates` from that model's new entity.

Two more concerns. `PatientPatientStates` is read on a freshly created `CountryModel` whose only set value is `CountryId`. If that collection is not filled elsewhere, the state list may come up empty; that existing behaviour needs a look but is not part of this fix. The three branches (other country, United States, and the remaining case) should stay behaviourally identical apart from which model they write to.

A test should open the vet country drop-down, close it with nothing selected, and check four things: the country list is still populated, both selections are cleared, and the state box is disabled and hidden. For the popup, it should pick a country in each of the three branches and check the following:
- a new practice entity exists on the practice view model, with the chosen `CountryId` and the typed practice name;
- `State` and `OtherCountryName` are null;
- the visibility of `txtPopupOtherCountry`, `rcbPopupState` and `txtPopupState` matches the branch;
- the vet's own data is untouched.